The KeyPress filter that blocks characters which would break a DataColumn LIKE filter is written awkwardly. It sets a flag named bl_return to false and then overwrites it immediately. The check should read plainly, under a name that says what it means, and stay consistent with the matching handler on another form.

Today the handler declares bl_return as false and then assigns it straight away. The allow rule is letters, digits, whitespace, punctuation or backspace, minus %, &, ' and *. It then sets e.Handled to the negation of the flag. The first assignment is dead, and the name bl_return says nothing about the check, as if it were a method's return value. I want one declaration named isAllowedChar, assigned from the same expression, with e.Handled = !isAllowedChar. Behaviour must not change, so I keep the condition character for character, including '\b' and the existing comment.

The similar handler on another form uses isLetterDigit, which is misleading because it also allows whitespace and punctuation. It gets the same name there, so the two read alike. A small cleanup elsewhere inlines a one-use temporary. A test should check that characters like 'a', '5', space, '.' and backspace pass, and that %, &, ', * and '+' are marked handled.